Today the Download, Language, Menu and Level loader levels are registered with empty builders, so they produce empty scenes. Track levels and cars only get what the shared builder puts in them. Nothing installs the game's GUI setup or skin in either the menu or the tracks. Several people each own one area of the game: account, online, screens, loading, effects, play and car parts. Each needs to add their part of these levels without editing one shared builder. The menu and tracks must get the GUI setup with a skin that holds the named styles the game looks up. The menu drops any online connection on start, and a track keeps it.

Right now Register wires "Download", "Language", "Menu" and "Level loader" to empty lambdas, so those levels build nothing. Only "Track 2" and "Track 3" do real work through Track(number). That method lays out the ground, checkpoints, player spawn, route, main camera with a CamFollow and a Connect, and it sets laps and opponent count. The car builder adds CarArcade and CarPhys, or whatever the player/AI branch gives, and returns the transform. Nothing creates a GUIsetup, so screens that expect a skin with named styles have nothing to read.

The need is really organisational. Each job (account, online, screens, loading, effects, play, car parts) should put its part in its own file without touching this one or each other's. Partial methods on the static partial class suit this well. I declare a hook per job and per level kind, and the file that implements a hook fills it in. If nobody writes a hook, the compiler drops the declaration and the call, so unfinished parts cost nothing. The alternative is registration lists or events that each job subscribes to. That needs an ordering and a place to subscribe, and it adds runtime wiring to a file that is otherwise plain builders. Partial methods keep the call order fixed and visible in Register and Track. One limit: partial methods must return void and cannot be public. The track hooks therefore take a single context object, not return values.

Each track hook needs the track's shared pieces, and passing seven arguments to every hook would be brittle. So I bundle them into a small Race class with the number, checkpoints, player spawn, route, main camera transform, the Connect and the CamFollow. I build it at the end of Track, once everything exists. Only then are hooks like online or screens able to reach connect and camera safely. Car parts work the same way. I call PlayerCarParts or AiCarParts after the physics components are added and before the transform is returned, so a hook can rely on CarArcade or CarPhys being present.

GUIsetup belongs to neither job alone, so I add a shared Services(bool disconnectOnStart) that makes a "GUI setup" object. It assigns a skin from a public Skin() builder and sets the disconnect flag. The Menu lambda calls Services(true) before its five hooks, so entering the menu drops a leftover online session. Track calls Services(false) at the very start so a race keeps its connection. Skin() gives the button normal and pressed backgrounds from Blank and custom styles named "Big button", "Back button" and "Track select". It is public so other code or tests can build the same skin. Download, Language and Level loader get no Services call; I should check whether any screen there expects a GUIsetup.

A test should load each registered level and check a few things. The menu and both tracks contain exactly one GUIsetup with the correct disconnectOnStart. The skin exposes the three named custom styles and both button backgrounds. With no hook files present, every level still builds without error. And a track hook receives a Race whose fields are non-null and match the track number.